The tutorial step that walks the player through boosting a building under construction still uses the old way of looking up tile objects, highlighting them and driving the tutorial UI. Its sibling steps for producing and idle buildings are being moved to the current item collection and marker-icon approach, and this step should match. Behaviour must stay the same: only constructing buildings of the current definition are marked, the price timer starts, the construction boost button is blocked, and ending the step undoes all three.

Today the begin method, A(), gets every tile object of CurrentTileObjectDefinitionId through this.Facade().TileObjectFacade().GetTileObjects. It keeps only the items whose ViewState() is Constructing, stores them in tileObjects and calls this.Highlight(true, …). It then starts the tutorial timer for the definition id and denies clicks on InfoPopupConstructionBoostButton. The end method, a(), calls Highlight(false, …) on the same stored array and then clears the tutorial condition state. The producing and idle conditions follow the same pattern, and they are moving to gameItemCollectionProxy.G().GetItemsFromDefinition, AddMarkerIcon and the TutorialConditionBase entry points. This file should go the same way so the three steps stay consistent.

I am keeping the structure as it is. The lookup changes, but the Constructing filter, the false argument and the uint cast stay. Highlight becomes AddMarkerIcon, which the base view already provides. The three static calls map one-to-one onto the matching TutorialConditionBase members: start the timer with the definition id, deny the UI section, and clear. The base also offers A(...) wrappers, but calling AddMarkerIcon directly matches how the sibling conditions are written.

The existing comment warns that End relies on Begin having run. AddMarkerIcon returns early when rootItems is null, so a null array is handled in that call. Unlike the sibling steps, this end method works only on the stored array, so buildings that become Constructing after Begin are not un-marked. I am not addressing that here. A test should check that Begin marks only the constructing items of the definition, starts the timer for that id and blocks the construction boost button, and that End removes those markers and clears the condition.